The style editor's column-style code in this file uses `SymbolizationType` and `ShowSymbolsFor` members that the current StyleEditor/StylePreview enums no longer offer. The file needs to move to the values those APIs now provide so it builds again and behaves as intended.

In this file the composite-rule cell opens `compositeEditor.SetContents` with `SymbolizationType.Simple`, and the preview cell paints each `FeatureTypeStyle` with `stylePreview.CreateBitmap(..., ShowSymbolsFor.NoneShow)`. Related code elsewhere also refers to `Any`, `Graphical`, `Textual`, `Label`, `Point`, `Labels`, `SolidFill` and `SymbolLibraries`. All of these are probably names the enums dropped. The fix is to map each old name onto a current member. The comment beside the composite call says the type doesn't matter there, so I pass `SymbolizationType.Style`, which is what the other non-label composite editors use. Text editors move to `TextLabel`. For the feature-style preview, `ShowSymbolsFor.Features` is the closest current value, and it matches what the rule-column and thumbnail previews switch to.

I want to keep the existing OK/Cancel handling, so edits still go through the command handler only on OK. The bounds, back color and the `bounds.Height` argument stay the same. Other callers need the same renaming, and the rest of the project should probably be checked for any old enum names left over. A test should confirm that the file builds and that a composite rule still opens and previews correctly.